Mapping a state property id to its profile property id breaks when the id has more than one subscript. For example, "a[1].b[2]" collapses to "a[]" and the ".b" part is lost. Each subscript should become "[]" on its own ("a[].b[]"), so that nested properties resolve to the right profile property.

GetProfilePropertyId runs Regex.Replace with the pattern (\[.+\]) and turns each match into "[]". The match is bounded by a timeout read from MSParameterInfo.RegexMatchTimeoutInMs. Because ".+" is greedy, it runs from the first "[" all the way to the last "]". Everything in between is swallowed, including the dotted path segments. So any id with two or more indexers gives a wrong profile id.

I'm replacing ".+" with a negated class, [^\]]+, so each match stops at the first closing bracket and every subscript is replaced on its own. A lazy ".+?" would also work, but the negated class says the intent directly and avoids backtracking. I keep the timeout and the replacement text as they are, and I update the comment to describe the new behaviour. Empty brackets "[]" still don't match, because the class needs at least one character, so they pass through unchanged, the same as today. A test should check that "a[1].b[2]" becomes "a[].b[]", that a single subscript and an id with no brackets still map as before, and that an existing "[]" is left alone.